The debug immunity switch on BalanceChecker is a developer-only leftover that can make lanes survive hits. It should no longer exist, so a hit on a lane always behaves the same way. Tests should describe only the behaviour the game still has.

Today the lane tests include a case that turns on BalanceChecker.instance.setDebugImmunity(true) and checks that Hit leaves the lane in place. It then switches immunity off and checks that a lane hit afterwards is removed. Once the immunity switch is gone, probably along with its calls in other files, this test cannot compile or mean anything. I am dropping the whole test rather than trimming it. The immunity part cannot be kept, and the rest only made sense as the "after immunity is off" half of that story.

The same test also checked that putting Pool.shield or Pool.mariostar on a lane at level 1 gives an inactive object. It also checked that Driver.Errors stays empty. That rule about shield and star not being offered at level 1 loses its coverage here. I still need to check whether another test pins it down, and if none does, add a small test for it that does not use immunity. The remaining lane tests, such as the Firebomb one, should not be touched.